When the sash-count list is rebuilt and none of its counts matches the last chosen count (boShanCount for glass sashes, shaShanCount for screen sashes), the style grid is not refreshed. The view also keeps a reference to a count button that has already been destroyed. After every rebuild the style grid should be refreshed, and no stale button should stay highlighted, whether or not a count matches.

The method picks `dict` from the glass or screen settings and then rebuilds one count button per key. For each button it checks whether the count equals `boShanCount` or `shaShanCount`. Only in that matching branch does it call `InitProduce2()` and point `preItemPrefab1` at the new item. So when no key matches, `InitProduce2()` never runs. `preItemPrefab1` then still holds the button that was destroyed at the start of the rebuild, and later code that touches it is probably going to hit a destroyed object.

My fix is to clear `preItemPrefab1` and call `InitProduce2()` once, after `dict` is chosen and before the loop. The matching branches then only set and colour the highlighted item. Calling it once is also better than calling it inside the loop, where it runs only when a key matches. I leave the null `dict` case alone, because the existing comment already describes it. I still need to check that whatever reads `preItemPrefab1` copes with null. A test should rebuild the list with a count that matches no key and assert two things: the style grid is refreshed, and no stale item is highlighted.